After zones merge, the zone profile sent to their game servers can still carry world entries whose stored time predates the merge. Those entries belong to when the zones were apart. They should be left out of both whole and incremental profiles, so merged servers see no stale pre-merge state.

This type already knows when a merge happened, through MergedTime and IsMerged. It has no shared way to drop a profile key whose stored long (its time, acting as a version) is older than a given time, probably the merge time. The 跨服过滤 step in ZoneWorldSystem and some per-component Filter methods need this, so I'm adding one small method that takes the profile, the time, the key and the incremental flag. It removes the key only if the key is present and its value is strictly below the time, so a value equal to the time stays. A null profile or a missing key is a no-op. Whole and incremental profiles are treated the same, and the flag does not change the result.

Removing keys from the outgoing profile must not touch the domain itself. For that reason ExportToReplica now copies each bag, and the caller substitutes an empty DData when an incremental export has no "p2". Tests should check four things. An older key is removed. An equal or newer key is kept. Null or absent input does nothing. The source domain keeps the key after export and filtering.